When the packed encoding starts on the lower half-byte, the first character is handled differently from the others. Decoding rejects that leading nibble above 9 even when hex digits are allowed. Byte counting ignores the start nibble, so it reports the wrong size. Both should treat the leading character consistently with the rest.

When `startNibble` is `Nibble.Lower`, decoding reads the first value from the lower half of the first byte. It then applies its own hard-coded check, `value > 9`, and throws `EncoderFallbackException` if that check fails. Every other half-byte goes through `Validate`, which probably permits hex digits when the encoding is set up for them. So a lower-start value such as A gets rejected, but the same value in a later position passes. The fix is to call `this.Validate(value)` on the leading nibble as well, so one rule covers every position. A separate hex-aware check just for this spot would risk the two drifting apart again.

Byte counting has the same kind of gap. It pairs characters as if the first always lands in an upper half-byte, whatever the start nibble is. For a Lower start, the first character fills its byte on its own. Pairing should begin at the next character. So when `startNibble == Nibble.Lower` and `charIndex == index`, I count one byte and skip the toggle. For a Lower start, the count then becomes 1 plus half of the rest, rounded up. An odd count with a Lower start now ends on a full pair. I still need to check that `GetMaxByteCount` and the encode path agree with this count.

Tests should cover these cases:
- A hex-enabled Lower-start decode of a value above 9 succeeds.
- A decimal-only one still throws.
- `GetByteCount` with a Lower start gives 1 for a single character.
- `GetByteCount` with a Lower start gives 2 for two and for three characters.
- Upper-start counts stay unchanged.